The table class scans its records for a matching id in two places, once in getRecord and again in remove, using the same loop. The lookup should live in one place, so that fetching and removing a record by id always find the same record.

At present getRecord walks records from index 0 up to records.size(), comparing recordAt(i).getID() to the id, and returns the first match or null. The remove method repeats that loop and calls records.removeElementAt(i) on the first match before returning. Because the two copies are separate, a change to the matching rule could end up in only one of them. I plan to pull the scan into a private helper that returns the position of the first matching record, or -1 when none matches. getRecord then maps -1 to null, and remove does nothing on -1.

I return an index and not the Record itself, because remove needs the position for removeElementAt. Returning the object would mean a second search. The behaviour stays as it is: the first match wins, a missing id gives null, and removing a missing id is a no-op. Tests should cover duplicate ids (only the first is removed or returned), a missing id, and an empty table.